The IP assignment form binds its data context element by element: the IP-assign panel, the obtain/not-obtain checkboxes, the DNS boxes, and the credential and DNS-credential controls. Any control added to those sections stays unbound unless someone adds it here by hand. The DNS server, credential and credential-network-failure sections should each pick up the assignment data as a whole.

Right now, once the address data is ready, the view model walks a hard-coded array and sets each control's DataContext to m_ipAssignmentData. The comment explains why the binding is delayed: the address fields raise no change notices. The array lists ipassign, obtChk, obtNChk, preferDNS, alternateDNS, CredentialobtChk, CredentialobtNChk, DNSCredobtChk, DNSCredobtNChk, DNSCredpreferDNS and DNSCredalternateDNS. That is fragile. Any new control inside one of those sections is silently left out.

The fix is to set the DataContext on the containers, DNSServerAddrScr, CredentialScr and CredentialNetworkFailureScr, and keep ipassign as it is. WPF's DataContext inheritance then covers everything inside them. These container names have to exist in the XAML, so the view probably needs them added or renamed, which I still need to check. I also need to confirm that no child inside those sections sets its own DataContext, and that the former credential-network-failure controls now sit under CredentialNetworkFailureScr. A test should show that every checkbox and DNS field in the three sections displays the assigned values after this step runs, and not before.